The gasha top lists each gasha's price but gives no way to actually draw. Players should be able to tap a draw button and be taken through the gasha movie to the cards they received. The host test setup must also let the movie scene load and run headlessly.

Today the gasha top only shows a plain label with each button's title and cost. Drawing will change to the GashaMovieScene, so the test host needs content registered for that scene. The host fills in scene prefabs by name through Engine.Contents. The movie scene probably turns off an AudioListener on a camera, so I add a child Camera carrying one under the scene root. The scene also probably expects the skill voice under its VoiceObjectContainer. So I find the sibling "CharacterSkillVoice" under the container's parent and reparent it into the container. Putting this in the host keeps the scene code unchanged. The object names need checking against the real scene so the lookups don't return null.

The tests should pin down a few things. A draw loads GashaMovieScene, takes the stones and adds a card that is in the master data. Two taps on FlickArea should reach GashaGetCardListScene. If the server refuses, stones stay the same and the dialog routes to the right scene.